The update service tests cover one service in two separate facts: one for the offered versions and firmware download, one for a service that offers no version. I want them merged into one test that keeps both checks, including that an empty offer is an empty list and not null.

Today the first fact starts an `UpdateServer`, checks the offered versions, and downloads a firmware file through `DownloadFirmwareFile`. The second fact builds its own data folder under the temp path with a GUID in the name. It writes a `program-versions.json` of "[]" there and checks that no version is reported. Both exercise the same service. The suite is being trimmed elsewhere too, so I fold the empty-offer scenario into the end of the first test rather than keep a separate fact. I rename the test to `ReportsTheOfferedVersionsOrNoneAndDownloadsAFirmwareFile`.

The empty-offer part goes after the first server's `using` block closes, so the two setups don't overlap. I need to check that `data` and any later locals don't clash with names in the first part. I also need to check that the temp folder is still deleted at the end. The key thing to keep pinned is that a reachable service offering nothing answers an empty list, while an unreachable one answers null. I add a comment saying so, so the merge doesn't blur that line.